The value counter component only fires its "value matched" event when the current value exactly equals the target. A step size that jumps past the target, such as 0 stepping by 3 toward 10, never matches, so the event never fires and the counter never ends. Reaching or passing the target from the starting side should count as a match.

The check right now is an exact float equality between currentValue and targetValue. When it holds, it adds onValueMatchedEvent to landCode's event list and calls EndValueCounter. Any step that does not land exactly on the target skips past it, and the match never happens. Float drift from repeated adds can also break an exact comparison. I'll use Mathf.Approximately for the near-equal case. Then I'll use initialValue to learn which side the counter starts on: from below, currentValue >= targetValue matches, and from above, currentValue <= targetValue matches.

Deciding the direction from the starting side, not from the sign of the step, handles counters that move either way. If initialValue equals targetValue, only the approximate-equality check applies. A test should pin down that 0 plus 3 toward 10 matches at 12. It should also cover a decreasing counter that passes its target, and check that the event fires once before the counter ends.